The vending-guarantee code names the picked machine `machine`, one letter away from the `machines` list it is drawn from, so the two are easy to confuse when reading. I want the local renamed to something clearer, with behaviour left exactly as it is: same seeded pick, same slot, same purchase swap, same log line.

Right now the guarantee pass sorts the candidate vending machines by path, picks one with a seeded `Pick` keyed on the rule's item, "/machine/" and the level name, then picks a slot among its buttons and overwrites that button's purchase with `FindPurchase`. It then calls `VendingUpdateButtons` through reflection if that method was found, marks the rule satisfied and logs the machine's path and slot. The local holding the chosen machine is `machine`, which sits right next to `machines` and reads almost the same. I'll rename it to `chosen` and update every use: the slot pick bound, the button write, the `FindPurchase` argument, the reflective invoke and the `PathOf` call in the log.

The one thing I must not touch is the seed string. The "/machine/" text is part of the key that both racers hash to land on the same machine, so changing it to match the new name would make the picks disagree. That key and the "/slot/" key stay as they are. Because this is only a rename, a test only needs to confirm that for a fixed level and rule the same machine and slot are chosen, and that the log line reads the same as before.